Form validation in the utility class misbehaves in two places. A check box's error mark stays after the user ticks the box, so a fixed field still shows as wrong. The less-than and greater-than rules also run on an empty value, so an optional numeric field left blank can be flagged. Blank values should fail only the required rule, and ticking a box should clear its mark.

In the check box branch, SetError is only called when the box is unticked, using getMessage with empty text. Once a mark is set, nothing clears it, because a ticked box never reaches SetError. The fix is to always call SetError: an empty string when the box is checked, and the getMessage result otherwise. ErrorProvider treats an empty string as "no error". I could instead add an else branch, but one expression with a conditional reads more plainly and keeps the two cases together.

For TYPE_LESSTHAN and TYPE_GREATERTHAN, the current check passes text straight to Validation.isLessThan or isGreaterThan. So the result for "" depends on how those helpers handle non-numbers. Per the new comment, the other rules already let an empty value pass and leave rejecting it to required. I will short-circuit on text == string.Empty rather than change the Validation helpers, which other callers probably rely on.

Tests should pin down three cases: ticking a box after an error clears the mark, an empty value passes both comparison rules, and an empty required field still fails.